The reroll skill no longer builds against the reworked dice-selection and die-combo API. Rerolling one die type should still work, and the dice it would pick on its own should be offered to the hero as a preselected choice they can adjust.

SetDieCombosThenSelectAndRerollDice builds a DieCombo from a single DieType. SelectAndRerollDice passes automaticallyRerollableDice to ActivateSelectDice under that parameter name. That list is set to all of the hero's rerollable dice in some case, whose condition I still need to read. Elsewhere the DieCombo constructor now takes a second argument. ActivateSelectDice's parameter is now suggestedSelection, which probably means a preselection the player confirms or changes rather than dice that are rerolled without asking. Both call sites need updating.

For the combo, I pass null as the second argument, since a plain die type has nothing extra to specify. I still need to check how DieCombo treats null there. For the selection, I keep the same local list and hand it over as the suggestion instead of adding a new flag. The Quantity limit stays as it is. A test should pin down two things: rerolling a single die type still offers that type, and the suggested dice appear preselected but can still be changed.